When browsing folders in the shell explorer panel, going back up a level (for example with Backspace) leaves nothing useful selected. The user loses their place and has to find again the folder they just left. Going up should select and focus the folder that was just left, the way common file managers do, so that keyboard navigation can pick up from there.

Right now ShellGoBackCommand just awaits ShellExplorerService.GoBack(). That swaps the listed items for the parent folder's items but does nothing with SelectedShellItem or focus, so the context is lost. The fix belongs in the view model rather than the service, because selection and the FocusOnShellItem callback live here. I'll add a public async ShellGoBack method and point the command at it. Before navigating, it records the path of ShellExplorerService.CurrentItem. After GoBack, it looks in Items for the entry with that path. If one exists, it sets SelectedShellItem and invokes FocusOnShellItem so the view can scroll to it and focus it.

The main edge case is path shape. A folder's path may or may not end with a directory separator, so I trim trailing separators on both sides before comparing. CurrentItem can be null, for example at the top level, and the matching item may be missing from the parent listing. In both cases I just leave selection untouched instead of throwing. A test should drill into a folder, call ShellGoBack, and check that SelectedShellItem's FriendlyName is the folder that was left.